In the mailbox, opening a sender's profile from a notice and then closing it empties the gift box, which is the outbox tab. Gifts the player has not yet collected disappear from the list even though they still exist. After viewing a profile, the gift box should still list every stored gift that the last refresh returned.

In PMailboxResponse, the handler that parses the "server/info" nodes selects those nodes and then calls Clear on Mng.I.MeUserInfo.UserTable.MailStorageList before it walks the node list. The character-info lookup that the profile button starts probably goes through this same response path. Its reply carries no storage entries, so clearing the list wipes out the gifts the mailbox refresh had just loaded. The gift tab then renders an empty list. I'm dropping that Clear, so a reply that doesn't speak about storage leaves the list as it was. This is narrower than re-requesting the storage after the popup closes, which would add a round trip and could flicker. I still need to check whether some other response relies on the clear to avoid duplicates, and whether whatever fills MailStorageList during a real refresh resets it on its own.

The existing mailbox test gets extended. It seeds a gift in account.Storage using World.Server.NewMailIndex() next to the notice, opens the sender's profile, and closes it with HCommon_ExitBtn. It then switches to the outbox tab and asserts that the popup is gone and that HP_TabOutBoxBtnPreab still shows "a ticket".